Some of the UI text built in code in the main scene is fixed English. The tutorial hint ("Drag the joystick to fly up"), the "Not enough coins!" message in the collection profile, the "Saved" badge on family member panels, "Preparing the replay..." in the process window, and the default "New!" badge label all show in English whatever language the player picks. Every piece of visible text should come from the game's localization system, so that players in other languages see these strings translated like the rest of the interface.

The scene builder makes its UI in code through helpers such as Txt, Btn, Img and Badge, and passes plain English literals for several labels. Five strings matter here: the tutorial panel text, the not-enough-coins panel, the "Saved" picture badge on each family member panel, the process window text, and the "New!" default parameter of Badge. None of them goes through the I2 Localization setup, so they never change with the chosen language.

The fix is to look each one up with LocalizationManager.GetTranslation and a term key. That needs `using I2.Loc;` at the top of the file. For keys I will use "Tutorial", "Shop.NoMoney", "FamilyMemberSaved" and "Process.Text", and "Badge.New" for the badge default. Those terms also have to exist in the localization source asset, with English values that match the current literals and translations for the other languages. That asset is a separate change and I need to check it, because GetTranslation on a missing term probably returns an empty or null string, and the label would then show nothing.

Badge needs more care. A C# default parameter must be a compile-time constant, so it cannot be a GetTranslation call. I will change the default to null and resolve it inside the method with `text ?? LocalizationManager.GetTranslation("Badge.New")`. Callers that pass their own text keep it, and callers that leave it out get the translated "New!". I am not adding a second overload, because the null default keeps every call site as it is. One catch: an explicit empty string is not null, so it still stays empty, which matches what happens now.

The lookups run only when the scene is built. A language switch at runtime will not refresh these labels. Adding a Localize component to each text object would handle live switching, but that is a bigger change. If the game can change language while running, I should check whether this scene gets rebuilt or reloaded afterwards. The same goes for the tutorial panel and the coins panel: they are created inactive and keep whatever text they had at build time. I also need to make sure the localization manager has loaded its sources before this builder runs. Otherwise the first lookups could come back empty.

To test, I will build the scene with the language set to English and check that each of the five labels shows text equal to its term's English value. Then I will do the same with a second language and check the translated values. A Badge call without text should show the "Badge.New" translation, and a call with explicit text should show that text unchanged.